When a purchase return is modified, the allowed-days check reads the return's date by return number alone. The same number can exist under other companies or financial years, so the wrong date may be used and edits get wrongly allowed or refused. The lookup should use the current company and year only.

Today the modify path fetches PrtPurRetDate from tPurReturn with a filter on PrtPurRetNo only, through GeneralClass.FindCode. It then compares that date against OpModifyDays to decide whether the edit is within the permitted window. Return numbers are probably only unique within a company and financial year, so this query can match a row from another CompId or FnYrCode. FindCode then hands back whichever row it picks, and that date decides the day check.

I will add CompId and FnYrCode conditions from GeneralClass.CompID and GeneralClass.FnYrCode, the same way the existing filter concatenates strings. Switching to parameters would be cleaner, but FindCode takes a plain SQL string, so I stay consistent with it. The matching date lookup in the related form gets the same filter. A test should create the same return number in two years with different dates and confirm the modify limit uses the current year's date.